In TradeOption, the loop that builds trade entries names each element of selectedTarget.tradeOptions `item`, and then reads `item.tradeItem` and `item.itemToTrade`. That makes it look like an item rather than a trade option. Rename it so the loop says what it walks over. Behaviour must stay the same.

The loop walks selectedTarget.tradeOptions. For each entry it instantiates selectedTarget.prefabTemplate under this transform and gets the ItemPrefabTrade component. If that component is present, it calls SetItemInfo with the entry's tradeItem and itemToTrade. The loop variable is called `item`, and that is misleading. Each element is a trade option that holds two items, so `item.tradeItem` reads as an item nested inside an item. This gets confusing next to the local `itemprefab`.

I'll rename the variable to `tradeOption` and update its two uses in the SetItemInfo call. I'm not changing its type or doing a wider rename: the variable is local to the foreach, so nothing outside it is affected. The null check on tradeOptions, the instantiation and the null check on itemprefab stay exactly as they are. Since no behaviour changes, a compile check plus a look at the trade UI with a target that has several options should be enough. Each option should still show its tradeItem and itemToTrade pair.